The check that flags two staff cards scanned back to back on several days of the same week reads its tuple fields by position. Other fields in the same tuple are read by name. The logic should read by name throughout, with exactly the same results.

In the issue scan, each consecutive pair of scans whose two ids both have names is stored as a tuple. The tuple holds the week-and-ids key, the scan day, the time and the two names. The grouping filter counts distinct days with `p.Item2`. The code right after it already reads `pair.Key`, `Last().Time` and `First().Text`. The positional access is the only odd one out. A reader has to go back to where the tuple is built to learn that `Item2` is the day. If the field order ever changed, that line would still compile and would quietly count the wrong thing. I will use `p.Day` instead. The element needs the name `Day` in the tuple's declaration, so I will check that the declaration names it, and add the name if it does not.

This is a rename only. The grouping stays by `Key`. The distinct-day count is still compared with `>` against `setup.Limits.PairDays`. `seen` still excludes the same groups, and the message text is unchanged. Elsewhere in the project, `picked` is getting the same treatment, with its `Item1`/`Item2` reads becoming `StaffId`/`Day`. A test should check that pairs on more than `PairDays` distinct days in one week still raise exactly one issue. Pairs on that many days or fewer should raise none.